When the relay is set to follow a curve, the monitor does not show where it sits on that curve. Its relay gauge is scaled to a maximum of 12. The relay reading should report the curve's value from 0 to 100, on a gauge that covers that range, so operators can see the relay's actual level.

Right now the relay gauge, monitorControlRelais, has Max = 12, which does not fit a relay driven by its curve. The test stops diagnostics and expects { 0, 0, 0, 0, 0, 31 } from read(). Index 4 is probably the relay slot. I want that slot to carry the curve's intensity when box.State.RelayUseCurve is set. The gauge should then go up to 100 so a full-scale curve is not clipped. I still need to check how the relay value is computed when it is not on a curve, so that path stays correct. I am keeping the curve value in its native 0–100 range rather than rescaling it down to the old maximum.

The test should set RelayUseCurve = 1 and put both Relay.Intensity points at 50. That gives a flat curve, so timing does not matter, and read()[4] should equal 50. The extra read probably adds one more sample to the monitor history. If so, the count from monitorControlCanal1.GetValues() after UpdateValues rises from 4 to 5, and the test expectation has to match.